The settings tests cover a guest signing in with Facebook, but nothing checks that a guest can sign in with Google from its sign-in screen and then sign out back to guest. That path has no end-to-end test, so a break in it would go unnoticed.

The settings tests have a Facebook flow: open settings, connect, sign out, land back on the guest. Google has no matching test. I want one that opens settings and finds the Google button. I locate it by walking the ViewCells' descendants for a BrandedButton that has a LogoImageSource. That picks it by its structure and not by text, and I probably need to confirm it is the only branded button with a logo. Then I tap it and wait until Settings.ExternalTokenProvider is "google" and the user name is the local test user, which the test sign-in backend probably returns.

Sign-out reuses the Facebook pattern. I tap the SignOut row and eventually expect a pending dialog titled SignOutDialogTitle. I answer OK and wait for the provider to go back to "guest". The test should close settings in a finally block so a failure does not leave the page open for the next test.